The column attributes on our business objects describe field types and subtypes using several different spellings of what should be one vocabulary. Some files use db_Memo, db_Alpha and st_None, others sft_Alphanumeric, sftDouble, sftString or stNone. Reading the definitions, it is hard to tell whether two columns really have the same type, and the code does not line up with a single, clean set of names. I want every column definition to use one consistent set of short type and subtype names. Each column must keep its current meaning, length, default and converter.

This class declares its user-defined columns through SboColumnDefinitionAttribute. Each attribute gives the column name and a description, then an SboFieldType, an optional length and an optional SboFieldSubType. Some attributes carry named extras such as DefaultValue, SboBOColumnConverterType and IsMandatory. Here the types are spelled db_Memo, db_Float and db_Alpha, and the subtypes st_None and st_Price. Other business objects describing the same kind of columns use sft_Alphanumeric, sft_Alpha, sft_Date, sftAlphanumeric, sftDouble, sftString, stNone and stPrice. The same U_TORDENIA_LOCO, QYSC, RIPI and QUAN columns show up in several classes under different spellings.

The problem is not behaviour but vocabulary. The field-type names are moving to one short form: Alpha, Memo, Float and Date, with subtypes None and Price. Every call site has to follow, including this file. Once the old members are gone, anything still using them probably stops compiling. Finding every use across the project still needs a look, since more files change than the ones I have open.

In this file the mapping is mechanical, and I want it to stay that way. db_Memo becomes Memo, db_Float becomes Float, db_Alpha becomes Alpha, st_None becomes None and st_Price becomes Price. I am deliberately not folding Memo into Alpha here, even though other classes map their alphanumeric columns to Alpha. Memo and Alpha are different storage kinds. LogisticUnitIdentificationKey relies on being a memo with no length so that one line can hold several LUIDs. TordeniaQuantity, both batch numbers and TordeniaQuantityUOM2 are also length-less memos. Changing their kind would change the schema, not just the spelling.

I also considered keeping the old names as obsolete aliases so nothing breaks at once. That would preserve exactly the confusion this work is meant to remove, and readers would keep seeing both forms. A clean rename is clearer, and the compiler will point at anything missed.

The edge cases are the arguments I must not disturb. The lengths stay as they are: 254 on the memo fields that had it, 0 on the price, 1 on the two Y/N flags. None is not added where it was absent. IsLogisticCarrier and the exclude-from-3PL flag keep DefaultValue "N" and the SboBooleanConvertor. The 3PL flag also keeps IsMandatory = true. The multi-line attribute stays multi-line so only the enum tokens change. The attribute is written as SboColumnDefinitionAttribute here and as SboColumnDefinition elsewhere. Both refer to the same attribute, so I leave that as it is rather than widening the change. No getter or setter is touched, so the null handling described in the comments, such as SSCC returning the raw cast, is unaffected.

For tests, I want a reflection-based check that reads each property's column definition. It should confirm that U_TORDENIA_RIPI is Float with subtype Price and length 0. ISLC and EX3P should be Alpha, length 1, default "N", with the boolean converter. The memo columns should still be Memo, with 254 where given and no length otherwise. If there is code that turns these enums into the SBO field and subtype types when creating user fields, a test should confirm that the renamed members still map to the same target values. The schema created against a company database should come out identical to before, so existing installations see no field changes.